The mate skill panel in battle never shows anything. Even when the mate the player fights beside is fully collected, its skill does not appear in the list. The remove-wind skill cannot be used either. The panel should show the selected mate's skill once that mate is owned. When the skill is the one that removes wind for the next round, the player should be able to trigger it once.

Right now every method of MateSkillContrl that does the work is empty. Start does nothing, HandleMateSkill, ShowRemoveWindBtn and OnClickRemoveWind have no bodies, and IsCollected returns default(bool), which is always false. So hasSkill can never become true, no info item is created, and btn_removeWind is never handled. My plan is for Start to call HandleMateSkill. That method reads CurMateSelect from the current player and asks neo.MessageRecorder.Instance.GetMateIsHave whether the mate is owned. It stops early when the mate is not owned. Otherwise it instantiates goPrefab under content, names the item BTN_NAME, and passes the id to MateSkillInfo.OnInit. MateSkillInfo is being filled in at the same time to show the icon and description for the skill type.

ShowRemoveWindBtn looks up the GameMateDefine for the selected mate and shows the button only when mateSkillType equals MateSkillType.RemoveWindNextRound. The lookup could return null, and I probably want to confirm that CurMateSelect always maps to a table entry. Clicking the button calls WindManager.OnOpenOrCloseWind(true) and hides the button, so the skill is spent. I still need to check that passing true really means "no wind next round". Tests should cover three cases: a mate that is not owned gives no item and the button stays untouched; an owned mate with some other skill gives one item and a hidden button; an owned remove-wind mate shows the button, and a click hides it.